Going Back from the time-control screen and then Next again can probably lose the chosen limits, such as 20 min/player and 3 min/move. The checkers rules are saved when leaving the screen, but the time values are not. Three menu behaviours should hold and be covered by tests:
- Chosen time limits survive leaving and re-entering the screen.
- Backing out of the online profile screen stores no name and leaves the profile unmarked as done.
- Changing the language in Settings relabels the main menu on return.

When MenuTimeControl saves its state, it writes only opt_checkers_rules to PlayerPrefs before calling Save. The time limit and the per-move maximum stay in SessionManager alone. If the screen reloads its values from PlayerPrefs when it is entered again, which still needs a check, a round trip of Back and Next would drop the 20 min/player and 3 min/move the user picked. The fix I favour is to write opt_time_limit and opt_time_movemax, the latter taken from SessionManager.GetTimeMoveMax(), next to the rules key in that same save. That keeps all three settings on the same persistence path instead of adding a separate in-memory cache that the other screens would not share.

The tests should pin this down through the menu driver. After setting the toggles, Back then Next must still show "lbl_time_vaue_1: 20 min/player". From there, going Next into the profile, typing a name into MenuUserInfo.input_name and pressing Back must return to TimeControlMenue with no player_name key in PlayerPrefs and SessionManager.userInfo_done still 0. That makes sure cancelling does not half-complete the profile, and the existing check that Next then leads to ProfileMenue still runs. Separately, opening Settings, setting opt_Lang to English and going Back must show "<one_player>: 1 Player", so labels built earlier follow a later language change.